The "difference with projected" figure on a spend term counts booked-but-unclaimed amounts from every week, including weeks still to come. It is set against the allowance only to date, so the figure overstates overspend. It should count only bookings in weeks already gone.

Right now DifferenceWithProjected adds SpentToDate and ProjectedToDate and takes away AllowedToDate. ProjectedToDate sums Projected over all of Weeks, so bookings for future weeks end up compared against an allowance that, judging by its name, covers only the elapsed part of the term. The two sides cover different spans, and that makes the number look worse than it is. I'll filter the weeks to those with Index below WeeksGone before summing Projected. I won't change ProjectedToDate itself, because its doc comment says it covers all the term's weeks and other code may rely on that.

I'm assuming Index is zero-based, so the week at Index equal to WeeksGone is the current week and falls outside the filter. That needs checking against how SpentToDate and AllowedToDate count weeks, so all three use the same cut-off. A test should put a projected amount in a future week and confirm that it no longer moves the difference, while a projection in a past week still does.